PIS for products whose rate type is "V" (a per-unit value) comes out wrong. Today the value is treated as a percentage of the item's net value, when it should be charged per unit of quantity, like the "03" case. The result also lands in the percent-based fields instead of the quantity and per-unit rate fields. Separately, the unit-price step for by-kilo items should read the product flag the same way as other product lookups in this service.

In the PIS block, the "V" branch currently mirrors the "P" branch. It takes VALORLIQUIDO truncated to 2 places as the base and ALIQUOTAPIS truncated to 2 places as a percent. It computes base × rate/100 and stores the results in PISVALBASECALC and PISPERC. That is wrong for a value-type rate. The rate is an amount per unit, so the base has to be the quantity. I plan to follow the "03" branch: QUANTIDADE truncated to 4 places as the base, ALIQUOTAPIS truncated to 4 places as the per-unit value, and the tax as base × rate truncated to 2. The results go into PISQTDBASECALC and PISVALALIQ. PISVAL is still assigned from calcPis after the branch, so that part stays as it is. The "V" branch will not set PISVALBASECALC or PISPERC. Whether anything downstream expects those fields for "V" items is worth checking. The COFINS logic probably needs the same review, but I'm not assuming it has the same bug.

In the unit-price calculation, the by-kilo check goes straight through item.PRODUTODETALHE.PRODUTOS. I'd rather use SelecionarProduto(item), which is probably how the rest of the service resolves the product. That keeps the check consistent and may avoid a null navigation property. The else path, total ÷ quantity truncated to 4, stays the same.

Tests should cover a "V" product with a fractional quantity and check the 4-place truncation, PISVAL = qty × rate truncated to 2, and the quantity and per-unit fields. They should also check that "P" items still compute as before.